In the forums admin, a thread title that contains markup, such as one wrapped in italic tags, is rendered as live HTML. This happens both in the thread view heading and in the link for the thread in the threads list. Titles should show as the literal text the author typed, so that markup in a title never changes the admin page.

Right now the admin control copies thread.Title straight into cntThread.ThreadTitle.Text when a thread is opened. It also copies it into the btnSelectThread LinkButton's Text when each grid row binds. Neither control encodes its Text, so angle brackets in a title reach the page as markup. I'll pass both values through HttpUtility.HtmlEncode at the point where they are assigned. I'm not encoding on save, because the stored title should stay exactly what the user entered. Other places that render titles, like the breadcrumb, probably need a look too. The CommandArgument is the ID, so it needs no change.

The test should save a title wrapped in italic tags and check that the stored Title still equals the raw string. The page should contain the encoded form in the breadcrumb and inside the h2. The row lookup for delete should then use the encoded text, and after deleting, the page should no longer contain that encoded form.